The chart control in OlapFormsFramework's Grid.Charting namespace has private helpers with meaningless names such as afz, aga, agb, afl and afn. The same goes for the legend helpers afo, afp, afq and afr. Reading the chart's initialization, localization, painting and settings-change handling means jumping to each definition to learn what it does. These helpers should carry descriptive names that say what they do, for example preparing pane titles, computing pane weights, arranging pies, centering the limit message and handling the link-label click. Every call site in the partial class files should use the new names. Behaviour must not change.

The chart-building routine now calls afz before the series loop to prepare pane titles. Later, inside the branch that sets fPanesTextWidth from fMaxArgumentLength and a rotation-dependent factor, it calls aga. It also calls agb once for SimpleDiagram and once for SimpleDiagram3D, after setting their LayoutDirection. The label setup wires fLinkLabel.Click to afn and finishes with afl. None of these names says what it does. The legend-related helpers (afo, afp, afq, afr) and others such as age and aft are just as opaque, and they are spread across several partial files of the same class.

I will rename them to names that describe their job. The doc comment "Centers the limit message controls" gives LimitMessageCenter. The click handler becomes LinkLabel_Click, following the usual Control_Event pattern. The other names are PaneTitlesPrepare, PaneWeightsCalc, PiesArrange, XScrollingSetup, LegendPositionAutoSet, LegendPositionSet, LegendPositionUpdate, LegendFontApply, FormattedValueGet and BarButtonItemCreate. These follow the noun-first convention the class already uses in LabelsTextUpdate and DataSettingsInit. Adding wrappers and keeping the old names would only leave dead aliases around, so I will do a straight rename.

Because these are private members of one partial class, the compiler will find every call site I miss. That includes the language update that calls PaneTitlesPrepare before LabelsTextUpdate, the OnPaint draw call, the Init routine and the settings-changed switch. There are two points to check. First, afu is one of the names being collapsed into BarButtonItemCreate, so I need a look at whether its extra argument is a genuine overload of aft rather than a different method. Second, the event subscription must point at the renamed handler. No logic changes. A build, plus a smoke test that the legend position, pane titles, pie layout and link-label click behave as before, should be enough.